When a slide has no AudioSource assigned, OnSlideShow returns early, so the slide's slow zoom never plays and the picture sits still. A slide without sound should still zoom during its show time. Only the audio should be skipped.

Today OnSlideShow checks audioSource first and returns at once if it is null. That early return sits ahead of the scale animation, which resets transform.localScale to Vector3.one and then grows the image over the show time. So a silent slide also loses its visual motion. The comment above the check even says the zoom is skipped. That reads as a description of what the code happens to do, not of anything wanted, because the zoom does not depend on sound at all.

I'll put the Play and DOFade(maxVolume, showDuration) calls inside a non-null check instead of returning. Then the zoom code below always runs. I'll rewrite the comment to match. I could add a default AudioSource or require one, but silent slides are a valid setup, so a null guard around the audio is the honest fix. A test should show a slide without an AudioSource whose scale still starts at one and grows, and a slide with a source that still fades up its volume. Any hide or stop path for the slide probably needs the same null handling, and I still need to check it.